In the Project Center list view, clicking New (the image button or the link) fails to open the project editor. It redirects to ProjectEdit.aspx relative to the ProjectCenter folder, where no such page lives. Users need New to land on the real project editor so they can create projects.

Both cmdNew_Click and lnkNew_Click call Response.Redirect("ProjectEdit.aspx"). A relative redirect from ProjectCenter/frmProjectCenterListView.aspx resolves inside the ProjectCenter folder. The editor sits under the Project folder, so the user never reaches it. The fix is to point both handlers at "../Project/ProjectEdit.aspx". That matches the sibling-folder layout and needs no changes to routing or configuration. An app-root path with "~" and ResolveUrl would also work. The relative form is the smallest change and matches how the other paths in this file look. Both handlers must change together, or the link and the button will act differently.

A test should sign in, open ProjectCenter/frmProjectCenterListView.aspx, and post cmdNew. It then checks that the final URL contains /Project/ProjectEdit.aspx and that the page renders the editor, for example by having an input named txtCode. I'd also like a check on lnkNew, since the two share the target.